When both the touch screen and the sphere icon are already assigned, initialization never signals completion. The init-end callback only fires after the last async load finishes, so callers waiting on it hang. The callback should fire once initialization is done, whether or not anything had to load.

The initialize method counts pending async loads in init_count. It bumps the count for each of m_ui_desc.m_touch_screen and m_ui_desc.m_sphere_icon that is null, and per the comment the callback fires when the last load finishes. If neither needs loading, nothing is queued, so init_end_callback is never invoked. Anyone relying on it to proceed is stuck. The comment says this outright: "never when nothing had to be loaded."

I will record up front whether any load is needed, by checking the same two null conditions, and before initialize returns I will call init_end_callback when nothing was needed and the callback is non-null. I take the flag from the null checks before the loads start, not from init_count, because a load can finish at once and drop the count, and then the callback could fire twice. With the call placed after the anchor setup, the caller sees a finished layout. The comment needs the matching wording. A test should show that the callback fires exactly once when both are preset, and still once when either one loads.